Under Mono, the 6-month TA form fails when it defaults its date picker to today on a new document. The date should appear in the short date format and the diagram headers should refresh, the same on Mono as on Windows.

Today the code first sets mtxtdate.Checked to True. It then writes Date.Now.ToString(shortDateFormat) into mtxtdate.Text and relies on the ValueChanged handler to refresh the diagram headers. On Mono, assigning Text parses the string against the picker's blank format, the one it uses while unchecked, so the parse fails. Under .NET the same assignment works, which is why the problem only shows on Mono.

The fix is to assign Value = Date.Today. That avoids any string parsing and still raises ValueChanged, whose handler shows the date in shortDateFormat. Reformatting the string or changing the picker's format first would stay fragile across runtimes. Using Today instead of Now also drops the time part, which the text round-trip dropped anyway.

The MMA and FVMA forms default the date the same way. FVMA also loads a saved date through Text, so those places should get the same treatment. A test should open a new document under Mono and check three things: the picker is checked, it shows today's date, and the diagram headers are refreshed.